References to the shared enumerations and helpers under the `[AS].Comum` namespace are written as bare relative names. Examples are the modality check for Pregão in the Audesp process form, and similar checks and query/SQL helpers elsewhere. These names break, or could bind to the wrong symbol, once another namespace or member named `AS` is visible from the calling code. The wanted outcome is that every such reference always resolves to the root `AS.Comum` namespace, wherever it is compiled. Behaviour must stay exactly as it is today.

In frmProcessoAudesp, two places compare `glfProcesso.cdTipoModalidade` with `[AS].Comum.modEnuProcessoLC.enuTipoModalidade.tpmPregao`. The first is in validation, where the Pregão branch checks `cboProcedimentoAberturaProposta`, `mskDtAtaAbertura` and the documents combo. The second is in the save routine, which copies the `_Pregao` combo and date into `FL_JULG_ATAJULGAMENTOPROPOSTA` and `DT_JULG_ATAJULGAMENTOPROPOSTA`. VB.NET resolves the bracketed `[AS]` relative to the enclosing namespace and imports first. If anything named `AS` becomes reachable closer to the code, the lookup fails or finds the wrong thing. That is probably why the project now needs this pinned down.

The fix I prefer is to prefix these references with `Global.`, which anchors resolution at the root namespace. I could add an `Imports` alias or shorten the names through an existing import instead. But an alias can itself be shadowed, and removing the qualification brings back the same ambiguity. `Global.` is also the most mechanical choice. It is the same edit wherever `[AS].Comum` is used, including clsDispensaInexigibilidade, the FENRETEC repository, ucProcessoPrioridade, the EXEOBRAS repository and the long SQL-building update in clsProcessoLicitatorio. I should still search the whole project for any remaining unqualified `[AS].` occurrences, because a single miss keeps the build fragile.

Nothing about the logic changes. The conditions, the Pregão-versus-other branch that keeps only one set of fields, and the validation order all stay as they are. A test should confirm that the project compiles cleanly. It should also check that a Pregão process still validates and saves from the `_Pregao` controls, and that a non-Pregão process still uses the frame controls.